The timestamp time zone enum members SiteTimeZone and SynchronizationRoot have names that read poorly to users and developers. The choice they express is site-local time versus UTC, and the names should say that. Today they are referred to in MimicCoreManager's startup logic and in its comment. The default behaviour should stay the same: site time when the project has exactly one site time zone, UTC otherwise.

When the active configuration opens, MimicCoreManager calls HandleActiveConfigurationOpened. It then sets TimestampTimeZoneReferenceManager.Instance.TimestampTimeZone. If AvailableSiteTimeZoneInfos.Count() equals 1, it picks TimestampTimeZone.SiteTimeZone, and otherwise TimestampTimeZone.SynchronizationRoot. The logic is fine. The problem is the names: "SynchronizationRoot" does not tell a reader that timestamps are shown in UTC, and "SiteTimeZone" mixes up the value with the concept. I am renaming the enum members to SiteTime and UtcTime. I am not adding aliases or a mapping layer, because that would keep the confusing names alive.

This site only needs the new member names and an updated comment. The condition and the ordering before subscribers are notified stay the same. The enum definition has to change too, along with every other use of the old names. Any serialized or persisted values or localized display strings keyed on the old names probably need a look as well. A test should check both cases: one site time zone yields SiteTime, and several yield UtcTime.